When the revision reporter marks assemblies with the internal UDA, the entries for removed keys go through the contour-plate path instead of the assembly path used for every other category. They may not get marked correctly. Also, a model object that is not an assembly can cause a null-reference crash. Removed-key assemblies should be tagged the same way as the added, deleted and filtered ones, and non-assembly objects should be skipped without crashing.

In the method that tags objects with internalUDAName, the added, temporarily deleted and filtered id lists all go through ManipulateRebarsModelObjectsSequence. The removedKeysIdList alone is sent to ManipulateContourPlateModelObjectsSequence. That looks like a copy-paste slip. These lists all hold assembly ids, so the removed keys should follow the same routine with their own StringTable.Decode label. I will switch that one call and leave the other calls and their labels unchanged. I should still check whether ManipulateContourPlateModelObjectsSequence has other callers before deciding whether it can go.

In the sequence routine, the code checks that givenModelObject is not null and then casts it with "as Assembly". It calls SetUserProperty on the result without checking it. Any object that is not an assembly yields null there and throws. I will add a null check on givenAssembly so those objects are skipped quietly instead of failing the whole run.

A test should cover three cases: removed-key assemblies get the UDA with the removed label, an id that resolves to a non-assembly object is skipped without an exception, and the other categories still get their labels.